The hole layout tool behaves as a background tool, and in a normal run users always get the older perimeter-only workbox. The new workbox, which covers perimeter, contour, floor, ceiling, sides and baseline holes, is reached only under the Invalid test setting. The tool should act as a design tool and give users the new workbox by default.

The constructor of SPTHoleLayoutTool sets _ToolType to ToolMode.BackgroundTool, even though the tool is for laying out holes in a design. I switch it to ToolMode.Design so the application treats it like the other design tools. How ToolMode drives activation elsewhere still needs a check. The workbox choice compares AppUtils.AppTestConfiguration with TestConfiguration.Invalid. Invalid is probably a sentinel that an ordinary run never has, so frmHoleToolWorkbox is in practice unreachable.

The fix is to compare against TestConfiguration.None. A plain run then gets the new workbox. Any other test configuration still falls back to frmHoleToolWorkboxOld, so the old form stays available for comparison. I could drop the old form, but keeping it under a test setting costs nothing. The comment above the condition still names Invalid and needs a look. A test should check two things: None yields frmHoleToolWorkbox and a non-None value yields the old one, and the tool reports ToolMode.Design.